The action form's "StoreAround" animation should visibly circle down from the stock button and come back, the way the other guided actions (PayableDrag, CashOpen) already play. Today nothing checks that this action actually moves the window, so a broken or static animation would go unnoticed.

The existing test drives Frm_ActionForm through its other actions and only checks the sequence recorded in host.Actions ("PayableDrag", "PayableDrag", "CashOpen"). It never checks the StoreAround kind, and it never checks on-screen movement at all. That matters because this action's purpose is visual: the form should travel downward from the stock button and then return. I probably need to look at how StoreAround is implemented in the form's PlayAction path. If it does not move the window far enough, the motion has to be fixed there.

The test creates a form with _ActionKind "StoreAround", shows it and records its starting Top. After calling PlayAction, it pumps Application.DoEvents while the form stays visible, with a five-second cap, and tracks the largest Top it sees. The assertion requires that maximum to exceed the start by more than 100 pixels, and the message reports both values. Sampling the maximum, rather than the final position, pins down "goes down" without caring exactly where the form ends. The timeout keeps a hung or never-hiding animation from blocking the run.